The sending tests no longer compile. The enum of item and shape kinds that they pass to the sender, the creator and the main window's command entry point has been renamed in the application code. These tests still refer to it as ShapeKind, so the build of the test project fails and none of the sending or auto-send coverage runs. The tests need to point at the current type again, with the same members and the same behaviour, so that this coverage is back in the build.

In this file the enum is used in three places. The sender setup helper calls UpdateSelectedItem with ShapeKind.ClassDiagram for the "Ordering" diagram. The requirement-creation test calls CreateAndPlace with ShapeKind.AABBABBA3784. The auto-send test calls TriggerCommand with ShapeKind.Root for LoadPartThenAll. The application now declares these fields and parameters as ABBABBBA3728, for example LastCreatedItem_ItemTypeID and the TriggerCommand calls in Test_Application_MakeForTestRun. So ShapeKind probably no longer resolves here. The new name is unclear as a word, but it is the type that the signatures now take.

The fix is a direct rename at each use. The member names stay the same: Root, ClassDiagram, AABBABBA3784, BAAAABBA2424 and the others are still reached through the new type. Adding a using alias named ShapeKind would be less churn, but it would hide the real type and leave this file out of step with the other test files. Those files spell ABBABBBA3728 out directly, in both the tools tests and the main window tests. Casting integers would also work, but it would tie the tests to numeric values, which is worse.

Other files change in the same way. The tools tests also switch FieldComboBox to its new name, and the main window tests now reflect on the field name BBABAAAA302 in place of currentRecord. FillTableType has become BABBBAAA4166 in the application. I still need to search the rest of the test projects for any ShapeKind or other old names that remain. No new assertions are needed: the existing tests already fix the behaviour that matters, such as the requirement row's Name and ParentItemID. They only have to compile and pass unchanged.